The main menu scene and the campaign scene each build their own copy of the objects that the graphics options act on: the "MainPP" post-processing volume, the HDRP volume tagged Settings, and the sun. The two copies have already drifted apart, since only the campaign's sun sits at a position. I want both scenes to build these objects from one shared definition, so they stay identical and the options behave the same everywhere.

Right now MainMenuScene builds a PostProcessVolume on "MainPP" with ColorGrading, AmbientOcclusion, Grain and MotionBlur. It builds a Volume tagged "Settings" with ContactShadows, ScreenSpaceReflection, VolumetricFog and VisualEnvironment. It also builds a "Sun" tagged "PrimaryLight" with Light and HDAdditionalLightData. CampaignScene repeats the same block, except that its sun is placed at (0, 10, 0) and the menu's sun is not. I'll move the block into a GraphicsTargets method on MenuParts, which already holds shared menu builders, and keep the campaign's sun position. Both scenes then call it. A single helper is better than keeping two copies in sync by hand, because the graphics settings code finds these objects by name and tag, and both scenes need to offer the same set.

The menu's sun now sits at (0, 10, 0). This should not matter, since the light's position probably does not affect the lighting, but it is worth a look. The HDRP and post-processing usings move to MenuParts. MainMenuScene can drop both HDRP usings. CampaignScene can drop the HDPipeline using and the Volume alias, but it keeps the PostProcessing using because it probably still uses it. A test should load each scene and check that the objects tagged MainPP, Settings and PrimaryLight exist, each carrying the same components and effects.